The ship HUD's "add coins" and "add blue coins" buttons no longer build against the updated store and localisation APIs. The storefront lookup now returns a different type. Purchase and the buy-now popup now take extra arguments. Both buttons need to compile again and behave as before. They should open the buy-now popup for the first item in their storefront, then purchase it, show the success popup and log where the purchase started.

Right now ButtonEvent_AddCoins and ButtonEvent_AddBlueCoins store the result of GetStorefront in a StorefrontManager local. They call lStoreItem.Purchase with only a success callback and pass ShowBuyNowPopup just the item and the confirm action. The store code around them has moved on. Other callers already pass Purchase a second argument of null and give ShowBuyNowPopup a trailing bool, and ShowSuccessPopup now takes an explicit null everywhere. So this file is out of step with those signatures and won't compile. The fix is to declare the local as Storefront, pass null as Purchase's second argument, and give ShowBuyNowPopup a final false.

The choice of bool matters. The BlueCoinCostFail path elsewhere passes true, but these HUD buttons are a voluntary top-up, not a recovery after an insufficient-funds failure. I pass false on the assumption that it keeps the old default behaviour, and I still need to check what the parameter controls. I'm passing null for Purchase's second parameter to match the other callers, which probably means no extra handling on failure. I'll keep the location strings "ShipHUDAddCoins" and "ShipHUDAddBlueCoins" unchanged so analytics stay continuous. A test should check that each button resolves store item 0 from the right storefront name ("Coins" or "Blue Coins"), opens the popup with false, and on confirm starts the purchase and logs the correct location.